The house and outside operation panels each repeat the same click handling for the shared buttons (EggBtn, MagicShopBtn, GameBtn, CatBtn, ChooseCatBtn, MatchBtn, TopMatchBtn). Any change to those buttons has to be made in both panels. The shared buttons should be handled once, with every panel behaving exactly as it does now.

Right now HouseOperationPanel.OnClick and OutSideOperationPanel.OnClick both switch on obj.name. Each has its own copy of the seven cases for the shared buttons, next to its panel-specific ones. The base OperationPanel.OnClick is virtual and empty. The handler methods these cases call are probably defined on OperationPanel already, which is why both subclasses can reach them, but I still need to confirm that. The duplication is the cause of the problem: a new common button or a renamed handler means editing every subclass, and the copies can drift apart.

I'll move those seven cases into the base OnClick. Each subclass switch keeps only its own buttons and gets a default branch that calls base.OnClick(obj). Unknown names still fall through harmlessly, because the base switch has no default. The alternative is to have the base call the subclass, but a subclass-first switch lets a panel override a shared button name if it ever needs to. Tests should check that each shared button still fires its handler from both panels, and that the panel-specific buttons are unaffected.